Several mesh export methods (the two WriteEdgeletsAsOBJ overloads, WriteConnexComponents and WriteEdgeletsFile) switch the calling thread's culture to en-US so that floats are written with a '.' decimal separator. They never switch it back. After any of these exports, the caller's thread keeps formatting and parsing numbers, dates and text in en-US rather than the user's own locale. This surprises host applications and can corrupt later locale-dependent work. The exported files should still use '.' as the separator, but the caller's culture must be exactly as it was once the method returns, whether it succeeds or throws.

Right now each of these four methods sets Thread.CurrentThread.CurrentCulture to CultureInfo.CreateSpecificCulture("en-US") at the top and then writes OBJ, material or edgelet data through FileStream and writer objects. The comments say it openly: the separator is forced "for the whole calling thread". Nothing restores the old value. A caller on, say, a German locale gets an en-US thread after one export. If an exception is thrown partway through a write, the culture also stays changed.

The fix I'm going with is the smallest one that matches what these methods already do. I save the current culture in a local, set en-US as before, wrap the rest of the body in try, and restore the saved culture in finally. The finally is what covers the exception path, including IO errors from File.Open or the writers. The other choice would be to drop the thread-culture trick and pass CultureInfo.InvariantCulture to every ToString or format call. That avoids touching thread state at all, and it is arguably cleaner. But it means finding every numeric formatting call across long write loops, and missing one quietly brings the bug back in the output files. Save and restore keeps every existing formatting call as it is and changes only the method boundary, so I'll do that now and leave explicit invariant formatting for later if needed.

Layout matters. The closing of each try has to come after the existing using block, and the return true has to stay after the finally so the return value does not change. In WriteConnexComponents the try also wraps the path computations and the writes for both the material and the OBJ files, so the culture is restored only after both are done. I'll indent lightly, without re-indenting the whole bodies, to keep the change small. I'll also update the comments that claim the culture is set for the whole thread so they now say "until the call returns". If any of these methods call each other, nesting still works, because each one restores whatever culture it found. I should check whether other methods in the file, outside these four, also set the thread culture and need the same treatment.

One caveat: CreateSpecificCulture("en-US") respects user overrides on some platforms, and I'm keeping that behaviour as it is. The restore itself is exact, because I reassign the same CultureInfo instance I saved.

A test should set the thread culture to something with a comma separator, such as de-DE, call each of the four methods, and assert two things. First, CurrentCulture is the same de-DE instance afterwards. Second, the written file contains '.'-separated floats. A second case should point outFileName at an invalid path so File.Open throws, then assert that the culture is still restored after the exception.